The test fixtures that rebuild the hangar and level select scenes as their Inspectors hold them leave out the tutorial's pieces. The hangar has its QuitTutorial panel but none of the tutorial's highlight objects. Level select has a QuitTutorial panel with no working quit button inside it, and it has no highlight either. Because of this, tests cannot drive the tutorial through these screens or check that quitting it works. The fixtures should carry these objects as the real scenes do, starting inactive, and level select's quit button should have its persistent listeners wired up.

At present the hangar fixture creates the QuitTutorial child and then goes straight on to the LevelSelect, Shop and Back buttons. The level select fixture gives LevelController its quitTutorial panel as an inactive child, but the panel is empty. Any tutorial code that looks up highlight objects by name, or that expects a Quit button in level select, would find nothing. Level select's button is the bigger gap, because a test would need to press it.

For the hangar I am adding a "Hanger" container under the canvas with inactive "Highlight-Edit" and "Highlight-Level" children. I am spelling it "Hanger" to match the name the scene probably uses, as BackToHanger does. Level select gets an inactive "Highlight-Level" directly on the canvas. Inside the quitTutorial panel I am putting a "Quit" button whose listeners call TutorialSequencer.endTutorial and then TutorialExit.exit. Both components sit on the panel itself. Listener order matters here: I am wiring endTutorial first through ButtonOn, which probably makes it persistent like the other buttons. I am then adding exit with AddListener, the same way the hangar's confirmDelete gets its second action. LevelSelectScene exposes the button as quitTutorial so tests can click it. I should check what those two components expect to find when they run inside a bare fixture.

The editor fixture is getting matching highlights and its own EventSystem. Its helpers are being made internal, probably so a tutorial test can build the editor and place parts across screens. The file header comment needs updating to mention the new pieces. A test should pin down that the highlights start inactive, that the Quit button exists and is findable, and that clicking it ends the tutorial and leaves the scene.